Double-clicking a label file should open it in this program. Today the file association is registered for the generic .json extension, so every JSON file on the machine gets claimed by the app. Label files should have their own extension, .lbl, so only they open here.

Right now SelfCreateAssociation builds a progId from Global.AppName plus ".json" and writes it as the default value under the current user's Software\Classes\.json key. That takes over a shared extension that editors and other tools rely on, and the class comment says label files are .json. I want the association to target a dedicated extension instead. The change is small and kept to this file: the progId suffix becomes ".lbl", the registry subkey becomes Software\Classes\.lbl, and the summary comment says .lbl. I keep the same per-user registration approach rather than moving to machine-wide keys, since that would need elevation.

Other code probably saves and opens label files with a .json extension or filter, and that still needs a look so saved files actually match the new association. Existing .json registrations from earlier runs are not cleaned up here. A test should check that the current user's .lbl key's default value equals Global.AppName + ".lbl".